The host's step script can drive touches, drags, lifts, collisions and triggers, but it cannot press an NGUI widget. Buttons and controls that react to OnPress can only be exercised from the tests, not from a scripted run. A script step is needed that names an object and presses, then releases, a finger on it, so such flows can be replayed and checked with show.

The step dispatcher splits each step into a verb and its rest. The touch verbs go through Input.SetTouch with a screen point. collide and trigger look up two objects and SendMessage the engine callback, stepping once afterwards. An NGUI control like the step box probably answers OnPress rather than raw touches. A tap at a screen point would depend on NGUI's camera raycast finding the right widget, and that is fragile in a headless host. The tests already send OnPress(true) straight to the widget. I'll do the same from the script: find the object by name with GameObject.Find, send OnPress true, step, then send OnPress false and step again. That way handlers that act on the release, or that track how long the finger was held, see both edges in separate frames.

If the name doesn't resolve, I print "not found:" like Contact does and return without stepping. Unlike collide and trigger, the verb does its own frame steps, so the case just calls Press. The header comment needs a line documenting the verb. A check should run press on a known control and confirm that both calls reach it and that show reflects the result.